The main scene UI code has casts that do nothing. Values that are already floats get cast to float. Results of NGUITools.AddChild, which already come back as GameObject, get cast to GameObject. The editor and analyzers flag these, and they make readers wonder whether a conversion is hiding something. I want these casts gone across the main scene UI, in step with the same cleanup in the V2 panels, with no change in behaviour. The lolipop and score bars should look the same, and the daily award and medal panels should open exactly as before.

In the character stats section there are two scale calculations. One casts `maxLolipopoBuf` to float and divides it by 0.65f. The other does the same with `maxScoreBuf` and 0.8f. Each result is clamped to 1 and used as the x scale of its progress bar. Separately, `InitDailyItems` and the two medal-panel paths in the reward handling cast the return of `NGUITools.AddChild(uiRoot, prefab)` to GameObject before assigning it.

The AddChild casts are noise as long as the overload chosen here is the one that takes a GameObject prefab and returns a GameObject. The prefab argument is already cast to GameObject from `Resources.Load`, which returns a plain Object, so that inner cast has to stay. Only the outer cast goes. I still need to confirm that no generic `AddChild<T>` overload would win resolution once the outer cast is dropped. I expect it won't, since nothing supplies a type argument.

The float casts need a bit more care. If the buff fields are floats, the cast is a no-op. If they are integers, dividing by a float literal already promotes the division to float, so removing the cast gives the same value. The one case that would break is a double field. Then the expression becomes a double, and assigning it to a float local would not compile. The sibling character info widget now divides `curLolipopBuf` by `maxLolipopoBuf` with no casts at all. In this file, the slider value lines already divide cur by max with no cast. Both suggest these fields are probably floats, but I'll check the declarations in PlayerConfig before relying on that.

I'm not rewriting these calculations or changing how the bars are driven. The aim is purely to make the code say what it does, not to touch the 0.65f and 0.8f divisors or the clamp. The slider value lines stay as they are. The same applies to the similar AddChild calls elsewhere in this file that I'm not touching in this pass. This is meant to match what is happening in MainSceneUIV2 and GachaPanelV2, not to widen scope.

The other edits that go with this one are the V2 main scene and gacha panels, the character info widget, and the flip-card panel, where comparisons against FlipCardGoods constants lose their int casts. They are independent of this file, but they should land together so the codebase is consistent. The character info widget also loses a note about possible integer truncation in the score bar. That note only makes sense to drop if the score buff fields are floats, which is another reason to verify the field types.

For verification, the first gate is that the project compiles, since a double field or an overload ambiguity would show up there. After that, a manual check should pin the behaviour down. On the stats screen, the lolipop and score bars should have the same width and fill as before for a character whose max buff values are below and above the divisors, so the clamp to 1 is exercised. The daily award panel should still appear, be named "DailyAward Panel" and sit at its initial position. Collecting an achievement and a daily task should still pop the medal panel with the right medal.